The save/load code is cluttered with redundant casts. It casts the results of file.OpenWrite() and file.OpenRead() to FileStream, and it casts a byte array element to byte. Remove this noise so the serialization code reads cleanly, with identical on-disk behavior.

The write path assigns filestream from (FileStream)file.OpenWrite(), and the read path does the same with OpenRead(). Assuming file is a FileInfo, both methods already return FileStream, so the casts do nothing and only suggest a conversion that isn't happening. I should confirm the declared type of file first. The byte loader has the same issue: it does InPutData = (byte)OutPutData[OutPutStartIndex]. That is probably an identity cast if OutPutData is a byte array, but I should check how it and InPutData are declared.

I'm only dropping the casts. The behavior stays as it is and stays documented in the comments: Write still writes idx bytes without truncating, Read still reads up to SaveFileLength into a zeroed buffer, and the byte step stays at 1. Other loaders with similar casts may need the same cleanup. A round-trip save/load test should give byte-for-byte identical files and loaded values.